When the active branch (SuccursaleActive) has neither a compressed company logo (LogoCompagnie) nor a main logo file path (LogoPrincipal), building the transaction confirmation email crashes with a null reference. The customer never gets the email. This happens in both the English and the French versions. A branch without a configured logo should not block these emails. The wanted outcome is that the email is still built and sent with the same content, footer and company details, just without the logo image. Branches that do have a logo should see no change.

Both email builders, the English one and the French one, start with a null LinkedResource named image. It is set from LogoCompagnie if that is non-null: the bytes go through Methodes.DeCompressByteArray and into a MemoryStream. Otherwise, in the branch that follows, it is set from the LogoPrincipal path. After that the code sets image.ContentType to image/jpeg, gives it a Guid ContentId, adds it to linkedImages, and later writes image.ContentId into an img src cid reference in the footer. The comment above says one of the two sources "must exist", but nothing enforces that. If neither is set, image stays null and the first property assignment throws.

I could refuse to send and report a configuration error, or fall back to some default logo. Neither fits well. The email is a transaction notice and matters more than branding, and I don't want to invent a default asset or a new setting. Leaving the logo out is the smallest change that keeps the rest of the message the same.

So in each method I wrap the ContentType, ContentId and linkedImages.Add calls in an image null check. In the footer string I emit the img tag only when image is non-null and put an empty string in its place otherwise. The paragraph with the company name, address, city, province, postal code, phone and website stays exactly as it is. I also fix the comment above the logo lookup in both methods, since "must exist" and "must be set" would now be false. It should say the email goes out without a logo when neither source is available. The image/jpeg comment can stay as it is.

There is one ordering detail. linkedImages is presumably attached to an AlternateView later in the method. If the list is empty, that attach step should simply do nothing, but I should check how linkedImages is used further down to be sure an empty collection doesn't cause problems. I also won't touch the case where LogoPrincipal holds a path that doesn't exist. That would still throw in the LinkedResource constructor, and it is a different failure from the null case. The same goes for the MemoryStream, which is still never disposed here; that is outside this fix. An empty byte array in LogoCompagnie is also non-null, so it still goes down the decompression path unchanged.

The two methods are near-duplicates, so the fix has to go into both. Missing one would leave the crash in the other language. I'm not pulling out a shared helper right now, to keep the change contained, although the duplication is an obvious refactoring target.

For tests, set up a branch with both LogoCompagnie and LogoPrincipal null and build each email. The test should check that no exception is thrown, that linkedImages has no logo entry, that the HTML has no "cid:" reference, and that the company footer text is still there. A second case with LogoCompagnie set should confirm that the linked resource is still added with the image/jpeg content type, and that the HTML's cid matches its ContentId. A third case with only LogoPrincipal set, pointing to a real file, covers the fallback branch.